PromptWin no longer builds, because it still calls the old Client and SoundManger entry points, and those have been replaced by clearly named ones across the UI code. The dialog should register itself and play its button click sound exactly as before, so confirm and OK/cancel prompts keep working.

Right now PromptWin's Start gets the client through Client.ps() and registers itself as m_Client.m_PromptWin. Hide plays SoundManger.abi(Comm.ady, 1f) before deactivating m_WinObj. Those short, unclear names have been renamed across the project. SceneWin, UiMapWin and UiBuyItemWin now use Client.Singleton() and SoundManger.playOneShot(Comm.Game_Sound_Btn, 1f) for the button sound, so this file has to follow. I assume Comm.ady was the same button sound, but I still need to confirm that. I am renaming the calls rather than keeping old aliases, so the code has one clear path.

SceneWin is also becoming partial, and I am doing the same to PromptWin so related code can live in another file. I need to check that no other partial part declares a conflicting base class, and that Start still runs before anyone calls ShowConfirm or ShowOkCancel. A test should check that after Start, Client.Singleton().m_PromptWin is this instance, and that Hide plays the button sound and deactivates m_WinObj.